When a minute is created with actionees of the NS type, only the first actionee in the list gets its email address checked. Invalid addresses on other NS actionees get through unnoticed. Every NS-type actionee's email should be validated before the minute is accepted.

Right now the code checks whether any entry in oCreateMinute.MinuteActionee has ACTIONEE_TYPE equal to ActioneeType.NS. If one does, it calls ValidateEmailID on MinuteActionee[0].ACTIONEE. That is wrong in two ways. Any NS actionee after the first goes unchecked. And if the first entry is some other actionee type, its value is probably not an email at all. In that case the check tests the wrong field and likely takes the else branch, even when the real NS addresses are valid.

I'll keep the surrounding Exists guard and the empty-if/else shape. I'll only swap the condition so it filters MinuteActionee to NS entries and requires all of them to return ReturnCode.Success from ValidateEmailID. Using Where and All keeps it to one expression, and All stops at the first failure. Tests should cover a list where the first entry isn't NS but later NS entries are valid, which should be accepted. They should also cover several NS entries where only a later one is invalid, which should be rejected.